The loop that builds high score entries from the parsed score data casts each item to the dictionary type it already has. That redundant step clutters the loop. Entries should read their fields straight from each item, and the loaded high score list must stay exactly the same.

In the loop over items, each element is already typed as Dictionary<string, object>. Yet the code immediately does `item as Dictionary<string, object>` into a second variable, dic, and reads score, name, level and mode from that. Because the static type already matches, the `as` cast can only produce null when item is itself null, and never changes the value. It is just noise, and it makes a reader wonder whether items holds looser objects than it does. I'll drop dic and index item directly. Parsing stays the same: int.Parse on the ToString of score and level, ToString for name and mode.

Behaviour should not change. A missing key still throws from the indexer, and a non-numeric score still throws from int.Parse, just as before. A test only needs to confirm that a known payload still yields entries with the same Score, Name, Level and Mode, in the same order.